The window data class is identified everywhere by the data type kWDOWindow. The other element types are moving to one naming scheme for their data types. Stacked wall, floor and curtain mullion already use names such as kBbiStackedWallData, kBbiFloorData and kBbiCurtainMullionData. The window still uses the old name, so the identifiers are inconsistent and the window stands apart from its neighbours. The window data should be keyed by its Bbi-scheme data type, kBbiWindows, consistently in every place where the type is used. Behaviour should stay the same.

BrxWDOWindowData refers to its type through Jalranix.BrxEnums.DataType.kWDOWindow in four places. createInstance asks the manager to create data of that type and then casts the result. getDataType reports it. The field registration binds the FieldGroupBbiWDOWindow group to it through addFieldDefinitionGroup under FieldGroups.kBbiCommon. The static factory fetches its cached prototype from BrxCacheManager.getObject with it. The sibling data classes are being switched to Bbi-prefixed names in the same sweep, so the window has to follow. The enum should name kBbiWindows as the window's type.

All four sites have to move together. getDataType is probably what the cache and registration use to index the prototype, so a partial switch breaks things. If getObject or createData used a different key from getDataType, the "as BrxWDOWindowData" cast would quietly return null. The factory would then hand back nothing instead of failing loudly. I keep the group name string "FieldGroupBbiWDOWindow" and the field group constant unchanged. They are labels and keys of their own, and renaming them is outside this step. I also leave the class name alone.

Other code may still spell kWDOWindow, for example switch statements, type filters or persisted integer values. That needs a look. If stored data holds the numeric value, I need to confirm that kBbiWindows keeps the same underlying number. A test should create a window through the factory and get a non-null BrxWDOWindowData whose getDataType equals kBbiWindows. It should also check that the registered field group resolves under that type.